The library and info classes that turn table rows into objects use placeholder parameter names like param1 and param2. This makes constructors such as LibTournamentInfo hard to read and easy to misuse. The parameters should have names saying what they hold, and behaviour should not change.

LibTournamentInfo takes an IList called param1 and reads indexes 0 through 5 into id, nextId, monsterID, gold, cash and name. It converts them with Convert.ToInt32 and Convert.ToString. The name param1 tells a reader nothing. The doc comment already says the argument is one row with fixed column order, so "row" is the right name. Sibling types get the same treatment: rows for collections, row for single entries, and id for lookup keys. The getInfoByID comment then reads naturally instead of mentioning param1.

This is purely a rename. The indexes, the conversions and the null handling (0 for numbers, an empty string for the name) all stay the same. Callers pass the argument by position. Any that use named arguments such as param1: would break, so I should still search for those. No new test is needed. Existing tests that build an info from a six-element row should still pass.